The main window view model in TalroDor.Windows still refers to game-mode categories and match play states through a bare `Enums` prefix. Those enums now live in the shared PelbeNo.Common library, so the bare prefix either no longer resolves or risks binding to the wrong or ambiguous type, and the build or page behaviour breaks. References here should point unambiguously at the shared common enums. Match setup, ranked setup and live-match guard logic should keep working exactly as before, with one source of truth for these enum types across projects.

Today this view model builds its page list by constructing MatchSetupGameModePageViewModel, MatchSetupCustomPageViewModel and SetupRankedMatchPageViewModel with values such as Enums.GameModeCategory.TacticalGameMode, TacticalCustom, DraveZoGameMode and DraveZoCustom. Further down, a check on the current page asks whether a MatchPageViewModel is a live match whose State is Ready, Countdown or Running, comparing against Enums.MatchPlayState. All of these lean on whatever `Enums` resolves to from inside the TalroDor.Windows.ViewModels namespace.

The need comes from these enums being consolidated into PelbeNo.Common.Enums. Once the local definitions go away, or once both a local and a common `Enums` can be seen, a bare `Enums.` becomes a compile error or resolves to a type that does not match what the page view models' constructors and MatchPageViewModel.State now expect. I could add a using directive or a using alias at the top of the file. However, `Enums` is a namespace or class segment, not a type, and an alias could still clash with a local `Enums` within TalroDor.Windows. Fully qualifying each use as PelbeNo.Common.Enums.GameModeCategory and PelbeNo.Common.Enums.MatchPlayState is explicit and cannot pick the wrong symbol. It is a little more verbose, but only about a dozen sites in this file are affected.

The enum member names are unchanged, so the four category variants and the three "active" match states stay the same. The live-match check still covers only Ready, Countdown and Running. It should not silently pick up any new states the common enum may have gained. Other files also change, and I still need to check that the constructors of the match setup and ranked setup view models, and MatchPageViewModel.State, are declared with the PelbeNo.Common types. Otherwise these calls will fail to convert. Any remaining bare `Enums.` references elsewhere in the project need the same treatment. I also need to confirm the Windows project references the common library.

A test should confirm that the page collection still contains one game-mode page and one custom page for each of the two families, plus four ranked setup pages, one per category. It should also confirm that the guard returns true for a live MatchPageViewModel only in the Ready, Countdown or Running states, and false otherwise. Mostly, a clean build is the real check here.